Several AdvancedAdmin and Administration controller files carry long lists of using directives for namespaces they never reference. This clutters the headers, hides real dependencies and triggers unused-using warnings. The files should import only what they actually use, and behaviour must not change.

This file currently imports Common.Exceptions, the three MvcLib.ActionResultExecutors namespaces (Elements, Model, TreeModel), Validations, Constants and MvcBase.Action. Nothing in it appears to reference types from those namespaces. The directives that seem to matter are System.Web and System.Web.Mvc, Common, MvcBase, TreeModel, ViewElements and its Elements, Messages, and the AdvancedAdmin contracts and models. I drop only the unused imports and leave the code untouched. I am not reorganising or sorting the directives, so the change stays small and easy to review. The other controllers get the same pruning, including the generated ones. Their templates probably need the same edit, or regeneration will bring the imports back. I still need to check that.

The real risk is an extension method or attribute that resolves only through one of the removed namespaces. The compiler reports nothing as "unused" in that case; the build just breaks. So the check is a full solution build with no new errors. Two things need a look: MvcBase.Action, which could be providing an attribute, and Constants, which could be providing values used through a static class. If either is needed, that directive stays. No behavioural test applies beyond the existing suite staying green.